Every small dialog in the app (the settings window, the company list, the template rename box, the warehouse picker) builds its own OK and Storno buttons, wires Enter and Escape, centres itself and raises its own CloseForm event when it closes. The settings window also breaks the pattern: its Uložit and Storno buttons sit inside the backup section of the form. I want all these dialogs to share one common look and closing behaviour, with the buttons at the bottom. Callers must still get the CloseForm notification, and the settings window's save button should still read "Uložit".

Today Nastaveni inherits straight from Form. It creates BUlozit and BStorno, adds them as an extra row of the TLPZaloha table, and sets AcceptButton and CancelButton itself. It attaches BUlozit_Click with AddHandler, centres itself on screen, sizes itself with AutoSize, and raises its own CloseForm from a FormClosed handler. CisFirmy, SablRename and ViewSklady repeat almost the same code, but they put the buttons in a docked bottom panel. Settings is the odd one out.

I am pulling that shared code into a common dialog base class, which the other dialogs are moving to as well. The base class has the OK and Storno buttons in a bottom panel, Enter and Escape wiring, centring, and a CloseForm event raised from OnFormClosed. BOk is a protected WithEvents field, so Nastaveni can attach its save logic with a Handles clause. My BUlozit_Click becomes BOk_Click, and in the constructor I only change BOk.Text to "Uložit". The CloseForm event, BUlozit, BStorno and the FormClosed handler all go from this class. CloseForm is now inherited, so callers that subscribe to it on a Nastaveni instance should still compile and still be notified, though I'll check each subscriber. I could have kept the buttons inside TLPZaloha and only inherited the event, but then settings would keep its different layout and duplicate the accept/cancel wiring, which is the thing I'm trying to remove.

Layout needs care. With a bottom-docked panel plus three top-docked tables, AutoSize on the form is unreliable, so I switch to a fixed ClientSize of 500 by 260 and keep FormBorderStyle FixedDialog. I still need to check that 260 pixels really fits all three tables with 300-wide text boxes and the button strip, without clipping. The button panel goes in first, in the base constructor, and the tables go in later through AddRange. Because docking runs from the back of the z-order, the panel should probably get the bottom edge last and not overlap anything. Unlike the grid dialogs, nothing here is Fill-docked, so I don't think a BringToFront call is needed.

The save handler itself stays the same. It writes nastav.txt, updates the password fields in the ini loaded through PJK.ZpracNast, writes SouborIni, and calls Close. Closing with Storno or Escape writes nothing. Both paths now raise CloseForm through the base override and no longer through a local handler, so it should fire exactly once per close.

A test should check these things. Clicking Uložit, or pressing Enter, saves both files and closes the window. Storno or Escape closes it without touching either file. CloseForm is raised once on every close path. The save button shows "Uložit". All fields and both buttons are visible and don't overlap at the new fixed size.